The lobby ranking screen still identifies its network messages with the older hand-kept packet group, packet index and result-code constants. The rest of the client now takes these from the ranking protocol's own definitions. The screen should send and recognise its three exchanges in those shared protocol terms: own rank info, player ranking and clan ranking. It should also judge success against the shared result code. The goal is that the ranking popup stays in step with the server's protocol. Stale, separately maintained numbers must not quietly drift and leave rankings blank or misrouted.

The ranking component builds three requests, in RequestPlayerOwnRankInfo, RequestPlayerRanking and RequestClanRanking. It wraps each in a packet tagged with ProtoHeaderPackage.EnumPacketGroup.ProtoLobbyRanking and sends it to the lobby server. Replies come back through on_protobuf_message. That method calls ProtocolUtility.ProtoBufHeaderProcess with the same group, then switches on result.packet_index. Requests and responses each have their own constant in ProtoPacketHeaderPackage.Enum_ProtoLobbyRanking, with EProtoReq… names for sending and EProtoRes… names for matching. Success of the list replies is tested against ProtoErrorCodeHeaderPackage.Enum_ProtoResult.ProtoResult_SuccessfulProcess.

The problem is that these are parallel tables maintained apart from the protobuf message they describe. ProtoBufLobby_Ranking.ProtoLobby_Ranking probably carries its own EnumPacketIndex now. The header package probably names the group ePacket_Group_Lobby_Ranking, and results probably live in ProtoResult.EnumResult. Two sources of truth for the same wire numbers can drift apart. Then a reply whose index no longer matches a case label falls through the switch, and the rank text and lists never fill. I want this screen to use the protocol's own definitions, so the numbers come from the same place as the messages.

I'll use the nested EnumPacketIndex on ProtoLobby_Ranking rather than keep a wrapper or alias over the old enum. That enum names one value per exchange: ePlayer_Rank_Info, ePlayer_Ranking_v14 and eClan_Ranking. The request and the matching case label will use the same value. That is a real semantic shift. Today the request and response constants are separate names, so they could carry different numbers. Before relying on one value for both directions, I need to check how the server indexes its replies. The new scheme probably echoes the request index, but I should confirm it. If the server still answers with a distinct response index, the switch would silently miss every reply.

The group constant changes in all four places: the three MakePacket calls and the ProtoBufHeaderProcess call. If any one of them still used the old group, the screen would send on one channel and listen on another. The success check changes in both list branches, for ePlayer_Ranking_v14 and eClan_Ranking, to ProtoResult.EnumResult.eSuccess. The own-rank branch has no result check and keeps testing user_rank > 0. The bodies of the branches stay as they are. That covers clearing scrollList.content and the season end time and rank text formatting. Only the identifiers change. The field accessors such as proto_player_rank_info_res, proto_player_ranking_res_v14 and proto_clan_ranking_res are untouched.

Other screens probably still use the old constants. They are outside this component, so I'll leave them for their own pass. I won't remove the old enums yet, since something else may still depend on them. It is worth a search afterwards to see whether Enum_ProtoLobbyRanking has any remaining users.

A test should pin down the following. Each of the three request methods produces a packet in the lobby ranking group, with packet_index equal to the corresponding EnumPacketIndex value. A response built with that same index and group reaches the right branch of on_protobuf_message. For the two list replies, a result of eSuccess fills the list, and any other code skips the list-building block. For own rank info, a user_rank of zero or below should not take the rank-display path.